The camera grid assumes each column sits at the index equal to its property's enum value. Because of that, columns cannot be reordered, added or removed without the wrong property being read, written or hidden. Every grid lookup should go through the grid's own column-to-property mapping.

Right now the reset loop in this file runs i from ItemDisplayStart up to, but not including, ItemDisplayEnd. It casts each i straight to DeviceProperty and passes that to SetItemDisplay(false). So it switches off whichever property happens to have that enum value, not the property the column actually shows. The main form's edit handlers, DataGridViewDisplay and GetChNoFromDataGridView are moving to GetGridProperty and GetGridColumn. If this loop keeps the raw cast, the reset and the later per-item enable will disagree as soon as any column's index differs from its enum value.

I'll look each column index up through MainApp.MainForm.GetGridProperty(i). I'm not reversing the mapping here, because the loop walks columns. The loop bounds stay column indices, and MainForm still has to be set before this runs. I still need to check what GetGridProperty returns for an index with no mapped property. A test should pin down that, after this loop runs, the properties shown by the reset columns are off, even where a column's index is not its property's enum value.